The code comments across the cost item services still carry internal issue-tracker references such as BIDBUILD-33172, bid-34008, JGBLL-3791 and BIDBUIL-1253 in front of their explanations. These tags mean nothing to anyone outside the tracker. They clutter the comments and tie the source to a ticket system that readers may not be able to reach. We want those references stripped so that each comment keeps only its explanation, with the wording otherwise intact. Compiled behaviour must stay exactly as it is. This is a comment-only cleanup, so nobody should have to re-review any logic.

The cost item class has explanatory comments scattered through its setters and helpers, and many of them open with a ticket key. Examples include "BIDBUILD-33172 ignore rules on EQPROD copy", the trailing comment on the mJob.IsLibraryJob check, "bid-34008 - clix preview merge", "JGBLL-3791" in the ScheduleID explanation, the BIDBUILD-15537 and 15536 notes in the schedule-ID uniqueness code, and the BIDBUILD-38308/38533 note in the hours setter. The rest are the BIDBUILD-32314 note on the ResourceEmployment loop, the two BIDBUILD-33125 warning comments on default hours, and the BIDBUILD-42124 note on delta employments. The tags carry no meaning in the code itself. Whatever the comment says after the tag is the useful part.

I'm removing only the tag and its separator in each case, such as the colon, the dash or the leading space. The rest of each sentence stays word for word. I considered rewording comments while I'm in there, for example fixing "trunate", "alloace" and "consequestions", or rephrasing "the concern to blow it away is that…". I'm deliberately leaving the prose alone. Keeping the edit to pure deletions makes review trivial, and it keeps the commit easy to read as "no semantic change". Typo fixes can follow separately if anyone cares.

A few cases need care. In the ScheduleID comment the key sits mid-sentence, so I remove "JGBLL-3791 in" and the sentence becomes "the concern to blow it away is that when we are creating a new item…". That still reads correctly, with the next line continuing it. The trailing comments after code, on `if (!mJob.IsLibraryJob)` and the `foreach` over `emps.OfType<ResourceEmployment>()`, must keep the code to their left byte-identical. I'm only trimming inside the `//`. The takeoff-dialog comment lists two keys joined by a comma, and both go along with the preceding "dialog" spacing. Comments that never had a tag, like the library-job deletion explanation and the schedule ID suffix example, stay untouched.

The same kind of reference appears in sibling files in this namespace, including the BIDBUIL-3041, BIDBUIL-6710 and BIDBUIL-1253 comments in the factory code. Those get the same treatment in the same change so the namespace is consistent. In the 6710 comment the word "BIDBUILD" also appears later as a product name, in "communication between eIS and BIDBUILD". That is not a ticket reference, so it stays. I should still grep the project for remaining patterns like `BIDBUILD-\d`, `BIDBUIL-\d`, `bid-\d` and `JGBLL-\d` to catch stragglers. Ticket keys may also appear in string literals or test names, and those need a look before anyone assumes they are comments.

Since nothing executable changes, no new test is meaningful beyond the build compiling and the existing suite passing unchanged. The ScheduleID truncation and uniqueness logic, the IsLibraryJob delete check, the ProductionDriver reset to TakeoffDriven and the default-hours warning paths all keep identical code. Their existing tests should be the evidence of that. If there is any check of the source, the useful thing to pin is that a search for the tracker prefixes returns no comment hits in these files.

The risk is essentially nil. It comes down to an accidental edit outside a comment, such as a stray deleted character on a line with trailing code. So I'll review the whole change visually for deletions confined to text after `//`.